The rule for splitting a BOM label such as "PNL-001×3" into a code and a quantity sits inline inside the BOM command's loop. No test or other command can reach it. I want that parsing available on its own so it can be tested directly and reused. The BOM output must stay exactly the same: same codes, same quantities, same case handling.

At the moment the loop over text objects and dots checks that the label starts with the prefix, ignoring case. It then finds the last '×', 'x' or 'X' with LastIndexOfAny. If that index is greater than prefix.Length and the trimmed text after it parses as an int, the code becomes the trimmed text before the separator and the quantity becomes that number. Otherwise the whole label is the code with quantity 1. This rule has tricky edges. A code that contains an 'x' inside the prefix region must not split. A trailing "x" followed by non-numeric text must stay whole. Whitespace around "× 3" is trimmed. None of this can be tested today without driving the whole command.

I'll lift this into an internal static method on the command class. It takes the label and prefix and returns a (Code, Qty) tuple, and the loop deconstructs it into normalized and qty. I'm keeping it internal rather than public so tests can reach it, probably through InternalsVisibleTo (that still needs checking), without widening the command's surface. The logic must stay exactly the same: the strict greater-than check against prefix.Length, int.TryParse as the only parser, and no trim on the fallback label. Tests should pin each edge. "PNL-001×3" and "PNL-001 x 3" both give code PNL-001 and quantity 3. "PNL-001xA" stays whole with quantity 1. A separator at or before the prefix end does not split. The tests should also capture what a negative or zero number does today, since TryParse accepts both.